Callers of the GarnoTor interop assembly cannot write `new MenuCommand()` and get a COM object they can use directly. They also cannot subscribe to a menu command's OnCommand or OnUpdateCommandUI events with ordinary C# `+=`. Both should work the same way a standard COM interop type works, so add-in code stays simple.

MenuCommandClass is a ComImport class with ComSourceInterfaces pointing at the event interface. Its members are runtime-implemented externs like Delete. Nothing gives callers a creatable interface type that maps to this coclass through CoClass. The class also exposes no managed events, so the two callback delegates, _IMenuCommandEvents_OnCommandEventHandler and the OnUpdateCommandUI one, are only reachable through manual connection-point plumbing. The delegates already take a MenuCommand parameter. That probably means the type has to exist for those declarations to compile at all.

I'll add a ComImport MenuCommand interface with CoClass(typeof(MenuCommandClass)). It will inherit IMenuCommand and the events interface, which is marked ComEventInterface so that add and remove route to the event provider. MenuCommandClass then gets OnCommand and OnUpdateCommandUI as virtual extern events, the same pattern ApplicationClass and ToolbarCommandButtonClass follow. The interface GUID must match the type library exactly. A test should construct one, attach a handler and confirm the call reaches the provider.